The list popups for history, search options and source/target language selection each build the same centred box on the dimmed screen, and they have already drifted: the language popup's title is smaller than the others. I want all three to look the same, and I want any later change to that look to reach every popup.

Today HistoryPopupPage, SearchPopupPage and LanguageSelectionPopupPage each set Content to their own copy of the same nesting. An outer StackLayout is centred both ways with a Padding of 50. Inside it, a coloured StackLayout holds a title Label and the ListView. The copies differ in ways that matter: the search popup takes its BackgroundColor and TextColor from its model, while the other two use white and black. The language popup's label has no FontSize, so it falls back to the default instead of 20. That missing size is the real bug, and it comes from copy-paste.

I'll add a small static builder next to the existing helpers in AIO_App.Helpers. It takes the title, the content view, the background colour and the text colour, and always uses font size 20. I prefer this to a shared PopupPage base class because each page already sets Content itself, and a builder needs nothing more than a one-line call. The search and language pages need a using for AIO_App.Helpers. A test should check that each popup's title label shows the expected text at size 20 in the expected colours, including the source-versus-target language title.